On a new SQL Server master, the Log Handling and Clear Log windows do not work when a From date and a To date are both set. Archiving or clearing the user log for that range should act only on the rows inside it. Rows outside the range, such as old 2020 entries in the live and archived log tables, must stay. Access masters already handle this correctly. SQL Server users need the same result, or they cannot prune or archive the log by period. This must hold whatever language the SQL Server login uses.

In cUserLog, the WHERE clause for a date range always uses Access-style literals. It wraps the dates in # marks and writes them in MM/dd/yyyy order, with a 00:00:00 time for the start and 23:00:00 for the end. That syntax only means something to Access. On SQL Server the # delimiters are not date literals, so the statements that Log Handling and Clear Log build from this clause probably fail or do not select the intended rows. The times are right. The delimiters and the date format are wrong for that engine.

The smallest fix is to keep building sFromDate and sToDate the Access way, then swap them when cInit.Database.DatabaseType is DataSourceType.SQLServer. On SQL Server they become quoted ISO 8601 strings in the form 'yyyy-MM-ddThh:mm:ss', with the same times as the Access path. The T form matters because SQL Server reads it the same way under every login language. A quoted 'yyyy-MM-dd hh:mm:ss' without the T can be read differently for datetime. Parameterising the query would also work, but the clause is built by string concatenation and passed on elsewhere. That path would need changes in whatever runs it, which still needs a look. The dDefaultTime checks that decide which bounds apply do not change. They only compare the Date values, so a range with one bound or none behaves as before.

The test sets up a SQL Server master and logs a session row. It then adds a 2020 row named 'old' to both UserLog and UserLogArchived. Next it drives frmLogHandling and then frmClearLog with both dates checked and the To date set to tomorrow, and answers each confirmation dialog with OK. Only 'old' should be left in each table. That shows the filter does real date bounding rather than just avoiding an error. The test disposes every form so that Mono's finalizer does not crash the run, and afterwards it resets DatabaseType to 2 and closes the connection.